When I activate or deactivate assets, the pass reports itself finished and the dirty flag gets set before the per-layer edits have actually completed. Anything that checks the flag can then see stale or half-applied asset states. Completion should be signalled only after every layer's edits are done.

Today the loop calls ActivateAssets for each visible, matching layer, passing either pWaterModelInfo or pSWMMModelInfo depending on pAssetReginfo.IsWater(). The calls are not awaited. So the loop runs to its end and the dirty flag is set while those edits are still in flight. The existing comment says exactly this. The flag is set even when no layer matched, which is fine, but that only works if the flag comes after the real work. The fix is to await each ActivateAssets call. The enclosing method must therefore already be async, or become async, and its callers should be checked so they await it too.

I await each call in turn instead of gathering the tasks and awaiting them together. Layers are edited one after another, and concurrent edits to the same model data would be risky. The sibling file has the same loop and needs the same change. A test should check that the dirty flag stays unset until the last layer's activation has finished.